Several job test classes in the ShopApp test project each carry their own private copy of the same small helpers. One runs an async relay command on the UI thread. One reads a page's Blazor-rendered HTML and HTML-decodes it. One runs a plain action on the UI thread. Some tests also inline the HTML lookup expression where a call would do. The copies can drift apart, and they add clutter to every test class. I want these helpers defined once on the shared test fixture and every job test to use that single copy, with no change in test behaviour.

Right now CatalogJobTests defines a private Run that casts an ICommand to IAsyncRelayCommand and awaits ExecuteAsync inside app.Ui. It also has a static Html that finds the single BlazorWebView among a page's visual-tree descendants and HTML-decodes its Html. CouponListJobTests has its own Html taking a Page rather than an Element. CouponJobTests, OrderJobTests and OrderFlowJobTests write the WebUtility.HtmlDecode(...OfType<BlazorWebView>().Single().Html) expression inline. BrowseJobTests keeps a Do that wraps an Action in app.Ui. All of these only depend on things the fixture already owns, like Ui, or on nothing at all, so the duplication has no reason to exist.

The natural home is AppFixture, which every job test already receives through its primary constructor. I'll add Run and Do as instance methods, since they call Ui. Html becomes static because it only needs the element. I'm keeping Html as a static rather than an instance method so call sites read as AppFixture.Html(page). That makes it clear it doesn't touch fixture state and can be used inside Until lambdas freely. An extension method on Element was an option too. But it would need its own static class and would attach a test-only helper to every MAUI element, which seems broader than needed. Html takes Element, the wider of the two existing signatures, so it covers both the CatalogJobTests callers and the CouponListJobTests ones that pass a Page.

In the fixture I'll fully qualify System.Net.WebUtility, CommunityToolkit.Mvvm.Input.IAsyncRelayCommand and Microsoft.AspNetCore.Components.WebView.Maui.BlazorWebView. That keeps its using list from growing. Once the helpers move, CatalogJobTests no longer needs the System.Net, CommunityToolkit.Mvvm.Input or BlazorWebView usings, so those go. The BlazorWebView using also disappears from the coupon and order test files. CouponJobTests and CouponListJobTests still cast to IAsyncRelayCommand directly, so I'll check whether they keep their CommunityToolkit usings before deleting anything there. Further test files probably need the same sweep, and I'll grep for the inline HtmlDecode expression and for private Run or Do definitions to catch the rest.

There are a few edge cases. Run still hard-casts to IAsyncRelayCommand, so passing a synchronous command throws an InvalidCastException, exactly as before. I'm keeping that, because these tests are meant to await the async command's completion. Html still uses Single, so a page with zero or several Blazor views throws. That's the existing contract and worth preserving, since silently picking one would hide layout surprises. Calling Html on app.Current, typed as Page, still works because Page derives from Element.

Each call site becomes a mechanical rename: Run to app.Run, Do to app.Do, and Html or the inlined expression to AppFixture.Html. None of the assertions, wait conditions or command parameters change. The category selection still passes the primary category with Id 20, and the favorites removal still passes the matching item. I'll also add short doc comments on the fixture's Run and Html members so their meaning is clear from any test file.

No new test is warranted, since this is a pure refactor of test code. The existing job tests are the check. They should compile without the removed usings and pass unchanged. If any of them fails, it means a helper's semantics shifted, most likely the Element-versus-Page parameter or the UI-thread marshalling, and that's where I'd look first.